The contract data window code is cluttered with explicit wrapping of ordinary values into usuals: window objects, menus, points, sizes, SQL strings and computed amounts are boxed or cast by hand before being passed to Send, IVarPut, the SQLSelect constructor and helper functions. That noise hides what the edit, save, new-record, delete and "Rôzne_Oprava" paths actually do, and invites mistakes when the code is edited. Each place should read plainly and pass values as they are, with the window's behaviour unchanged: the same messages sent, the same SQL text built, the same values stored.

Right now almost every late-bound call in this window wraps its arguments by hand. Send gets new __Usual(Global.Functions.oHodinyOkno) or new __Usual(oAktBrowser) as its target. RemoveColumn gets new __Usual(oDBep_dan). The menu is assigned as new __Usual(new Z_UPDATEMENU()). The SQLSelect receives a string cast to __Usual and new __Usual(Global.Functions.oSpojenie1). The edit window in Rôzne_Oprava gets its Size and Origin through new __Usual(...). The delete branch returns new __Usual(this). The runtime's __Usual already converts implicitly from objects, strings, floats and numbers, so all this wrapping adds nothing except clutter. The other ContractDataWindow parts get the same cleanup: the cast on CCODE in the P_Zurnal call and the (object)this argument to SP4_ReOpenPoplatokOkno both go. In another class, a null object wrapped into a usual becomes __Usual._NIL directly.

I want to drop the wrappers and let the implicit conversions do the work. I am not introducing a helper or changing signatures. A helper would just be another layer of boxing. Changing Send or IVarPut is out of scope and would ripple everywhere. The aim is that every call site passes the value it means, and the compiler picks the same conversion it would have picked for the explicit wrapper.

The places I have to read carefully are the ones where a cast sits in the middle of an expression, not around a whole argument. In the EVC string, the cast to __Usual covers only AllTrim(Str(...)) + "/". Everything after it is added to a usual, and oDCrok.Value is itself a usual. Without the cast, the leading part is string + string, and adding oDCrok.Value probably still goes through the usual's + operator. The final text should be identical. The SQL text for the max-rodcis1 select works the same way: it ends in where, which is a usual. In the delete command, the whole expression used to be usual and was cast back to string. Now it must type as a plain string. That depends on what G_FORMAT[0] yields, so I need to confirm the expression still compiles to a string and that the doubled single quotes from Replace are kept. In the euro amounts, the cast went around the product (__Float)value * GEuroKurz. I must keep the __Float cast on the operand and drop only the outer one, so the multiplication stays a float multiplication and ZaokrDualSk rounds the same number.

For the returns, new __Usual(this) becomes a plain this through the implicit conversion, and the NIL returns are unchanged. In the other file, new __Usual(null object) becomes __Usual._NIL. That is probably the same value, but it is worth a quick check that a null object and NIL compare and behave the same for callers that test IsNil.

Nothing else should move. The order of calls stays as it is: reading RECNO before EndWindow, Info then UpdateContract then hide, and ReOpenPoplatokOkno after EndWindow. So do the edit-mode caption check, Commit and Rollback handling, and the lastRec branches.

A test, or at least a manual pass, should pin down the observable results. The EVC field gets the same "number/year-type/centre" text. The delete statement is byte-for-byte the same, including a tmst that contains a quote. The max-rodcis1 select runs against oSpojenie1. The euro fields hold the same rounded values for a few sample amounts. The edit window opens in edit mode with the expected size and origin. The menus are Z_UPDATEMENU in list mode and UHRMENU in edit mode. After a delete, the browser reopens on the neighbouring record, and the window returns when no records remain.